The app's initial database migration should build the full schema and seed data straight from the current AppDbContext model, with no hand-maintained snapshot. It also needs to drop everything on rollback. For that, the migration needs access to the live context when EF runs it.

Right now AppDbContext.OnConfiguring only registers the timestamps interceptor. EF creates migrations through its default IMigrationsAssembly, which instantiates each migration class with a parameterless constructor. The initial migration I want takes a DbContext in its constructor. It asks that context's services for the design-time model and the model differ, and uses them for both Up and Down. The default assembly has no way to supply that argument.

So I'm replacing IMigrationsAssembly on the options builder with a subclass of EF's MigrationsAssembly. It overrides CreateMigration. When the class has a constructor taking a DbContext, it passes the current context and sets ActiveProvider. Every other migration still goes through the base path unchanged. Subclassing keeps discovery and ID handling intact, but it means taking on EF's internal API and silencing EF1001.

I register it in OnConfiguring, not at each AddDbContext call site, so design-time tooling also picks it up. OnConfiguring runs there too, as long as that tooling builds the context normally, which still needs checking.

A test should apply migrations to an empty database and confirm the tables and seed rows exist. It should then roll back to nothing and confirm the schema is gone. It should also check that an ordinary parameterless migration still resolves.